The race cannot be played from a keyboard: holding an arrow key does not steer the car and Space does not fire nitro, though the on-screen race buttons do both. The colour a player stores for his car is also ignored. Race cars and the garage car in the menu come out in the default paint, not the chosen preset. Keys should work the race buttons the way a finger does. Every car, in the race and in the garage, should wear its stored paint, and racers with no colour in their table should get preset 0. Pausing with Back and resuming must still work and leave the car showing.

The race tests cover pausing with Escape. They check `Time.timeScale` and the pause panel right after `PressKey`, with nothing yet about held keys or paint. I want the keyboard to go through the race buttons, so a held arrow counts as a finger held on the steer button and Space counts as a tap on nitro. That is better than having the car controller poll keys itself, since then pause, steering and nitro each have one path. The catch is that a key routed through a button probably takes a frame to act. So the pause test should run 0.1 s after Escape before it asserts the time scale and the panel. It should also keep the scene so that after resume it can check the car's `car/body` is still active, because the body is now the painted part and the pause round trip must not hide it.

For steering, the test runs 3 s first, which is probably enough for the start to clear. It then holds `LeftArrow` for 0.5 s and releases it. The road runs north, so the car's forward x should fall below -0.05. Pressing Space should then set `nitroing`. That pins down held input as well as single presses.

For paint, the builder should give both the race prefab and the garage prefab a `body` with the paint shader and `ShaderReaderNew`. The test stores preset 4 for the user's car and builds race 1, which has racers. The player car's `_Color` on `car/body` should be 0.95, 0.95, 0.95. A racer whose table gives no colour should fall back to index 0, which is 0.35, 0.35, 0.38. That covers the default case as well as the stored one. The preset list now has nine entries, so the data tests that count free colour indices move up by one. The menu side also has to paint the garage car from `GetUserCarData(carIndex).ColorIndex`, and the UI test should check its colour too.